The playthrough test that collects a key and a group of crystals is flaky. It creates the key and the crystal group once, up front, and then waits for both to be collected. If crystals are already on the field, or a life is lost and the pickups time out before the player reaches them, the test never sees both collected and fails. It should keep going until both have really been picked up.

Right now the test first spins until a KEY pickup exists, calling CreateKey through PlaceNear. Then it spins until Level's private deployingCrystals flag is true, invoking CreateCrystalGrouping. Each of those loops gives up after 600 frames. Only then does it set holdFire and run PlayUntil for up to 900 frames, waiting for keysCollected to rise above its earlier value and crystalsCollected to be above zero. That one-shot setup is the weak point. Crystals already lying on the field probably keep a new grouping from deploying, and losing a life lets the key and crystals time out. Once either is gone, nothing replaces it, and the wait just runs out.

I want the re-creation to happen inside the PlayUntil predicate itself. On every frame, if no key has been collected yet and no KEY pickup exists, it places a key again. While crystalsCollected is still zero, it calls CreateCrystalGrouping again, which I expect to be harmless while a group is already deploying. Folding both waits into one loop also removes the two separate spin loops. Because re-creation can restart the approach, I raise the frame budget to 1800. The later assertions are unchanged. They compare keysCollected and crystalsCollected with gameStats.totalKeys and totalCrystals, so those totals still have to match the level counters after any re-created pickups are collected.